The tube spawner in createTubeJS is harder to read than it should be. Start runs a loop that executes only once just to add 4 to the spawn position. createTube uses vague names, an explicit cast and a redundant temporary. The code should be cleaned up without any change to where tubes or their startSea child end up.

In Start, a for loop with a bound of 1 adds 4 to hasGenerate once, and the comment has to explain that. A single direct assignment does the same thing. In createTube, the spawned object is cast to GameObject and named myObj. Its child "startSea" is named myPos and reached through a redundant .transform, because a Transform's own position is the same thing. A separate randomPos float holds the y value minus pipeRandom.

I'll rename the variables to tube and startSea and drop the cast, since the generic Instantiate probably returns the prefab's type. That depends on theTube being declared as a GameObject, which I should check. I'll compute the new y inline and keep the offset comment. Behaviour must stay identical: hasGenerate still increases by exactly 4 before InvokeRepeating, and startSea's world y still shifts by -pipeRandom. If "startSea" is missing, Find returns null and this still throws as it does now. A check should confirm that spawn x and startSea's world height match the current behaviour.